Any scene that loads a person through the prefab lookup gets back an empty, inactive object. Code that then looks for the person's info panel, 3D model, name label or "2d people info" children finds nothing and fails. The person lookup should instead return a blank but complete person, with those parts in place, so the scenes can run. Battle effects should still come back as plain empty objects.

Today get_prefab_by_aniname creates a bare GameObject named after the animation, marks it inactive and returns its transform. get_prefab_battle_effect_by_aniname just forwards to it. The scenes treat the result as a person. They read an InfoPanel and its Model3D, Panel and Name, look for an Animation on the model, and find children by name: "2d people info", "Hp Bar" with "BG" and "Blood", and "VB" carrying PeopleModleVB. The name label is a ColorTextMain whose font style lists must hold a transform with a TextMesh and a Renderer. None of that exists on the bare object, so callers probably hit null references.

I will factor out a small helper that makes a named object under an optional parent. Roots stay inactive as before, and children are active so that the whole person is still inactive until a caller activates it. With that helper I will build the person tree. The font template is its own inactive root, and I assign the same array to both FontStylesList and LinkedFontStylesList. The effect lookup calls the helper directly, so it keeps returning a plain inactive object and does not pick up a needless InfoPanel. A test should check that the returned root is inactive and has an InfoPanel, that Model3D has an Animation, and that the named children exist under Panel. It should also check that the name's font styles hold a TextMesh and a Renderer, and that an effect lookup has no InfoPanel.